The startup code in the presentation layer uses local names that don't match the rest of the codebase. One is a snake_case variable holding the analysis results, and the others are cryptic abbreviations for the application object and the main window. Rename them to clear camelCase names so the startup flow reads easily, with no change in behaviour.

In the startup path, the result of resolving IBusinessFacade and calling Process(path, "results", null) goes into processing_results. A null result counts as a failed analysis. A non-empty list logs SucessfullImagesAnalysis. Later, a TallarexGUIApp is stored as bm and a MainWindow as mw. mw is the Owner for each AboutDialog registered with the container, and then bm.Run(mw) starts the app. None of these names follow C# local-variable conventions, and "bm" gives no hint that it is the application object.

I'm renaming them to processingResults, app and mainWindow. These are purely local renames, so every use in each scope has to move with them. That includes the captured reference inside the IAboutDialog registration lambda, which must still point to the same window instance. I'm keeping the order of statements as it is. The comments say the app object must exist before MainWindow, and the dialog registration must come after the window exists. The null and Count checks stay untouched. No test should need to change beyond confirming it still builds and starts.